HeaterCircuitHeatingCurves.Get() is meant to load the list of all heater circuits. Today it fetches with the criteria type for a single HCIRC object rather than the list. Fetching the whole set should return every heater circuit so that callers looping over all circuits work correctly.

Get() calls Csla.DataPortal.Fetch with a CslaBase.Criteria built from DataObjectType.HCIRC. Its comment says it fetches "every object of type HCIRC", but this type code probably names a single heater-circuit object. The data layer likely separates single-object fetches from collection fetches through the DataObjectType passed in the criteria, so a collection asking for HCIRC gets the wrong query or the wrong shape of result. The fix is to pass the plural HCIRCs value, which probably already exists in the contract enum alongside the single one. Everything else in the call stays as it is, and I'll make the comment say plainly that it fetches the list.

I need to check that the data portal's handler for HCIRCs returns items that HeaterCircuitHeatingCurves can take as children. Other collections that pass a singular type are worth a look too. A test should pin down that every configured heater circuit comes back, for example through the summer/winter mode test that saves a value per circuit.